When a recurring daily scan's start time falls in the current minute but has already passed by some seconds, the scheduler still reports today as the next run time. It should roll over to the same time tomorrow so a just-run recurring scan is not scheduled again for today.

In getNextSchedTime, the recurring branch decides whether today's slot has already passed. It compares only hour and minute. It moves currentTime forward one day only when the start hour is earlier, or when the hour matches and the start minute is earlier. When the hour and minute both match, today is kept, even if the start time was several seconds ago. A scan that has just fired in that minute therefore gets today's time again and not tomorrow's.

I am extending the same-minute case to a seconds comparison, so the rollover happens when the start second is earlier than the current second. This keeps the existing style of the condition, and I am not rewriting it as a TimeOfDay comparison. Exact equality, down to the second, still means today.

The test sets scanStartTime to the current minute at second zero and expects AddDays(1). It sleeps a second first if the clock reads second 0, so that the start second is strictly earlier than now.